The background music's fade-in does not reliably rise from silence to full volume over the time asked for, and asking the sound-effect player to fade a sound in or out before any sound has been played is not handled cleanly. Music should ramp smoothly from zero and end at exactly full volume, and an early fade request should simply do nothing harmful, so scenes can call these safely.

The tests for the shared classes cover the team state, the popup stack, the timer and the settings, but nothing checks the fades of BGMPlayer and SoundPlayer. The actual fix probably sits in those players. I still need to look at how PlayFadeIn sets the starting volume and steps it each frame, and at how PlayFadeOut and PlayFadeIn on SoundPlayer find their AudioSourceSlot when nothing has played yet. A likely cause is a slot lookup that returns nothing. I'd rather pin the behaviour with a scene-level test than with a mock, because the fades run across real frames on the AudioSource.

The test builds a BGMPlayer with two AudioSourceSlot children and a SoundPlayer with four, setting the private _listAudioSlot on each. It sets the music source's time to 1 so the clip reads as already playing. I'm not sure the fade logic depends on that, so that is another thing to check. After PlayFadeIn(0, 2), one second in, the volume should be part way, between 0.3 and 0.7. After a further 1.5 seconds it should equal exactly 1, which catches a ramp that overshoots or stalls just short. Then PlayFadeOut and PlayFadeIn for "select" on a fresh SoundPlayer must both return without throwing. I'll also widen the file's header comment to mention the fades.